Picking a date on the schedule page and then quickly picking another can leave the page showing the first date's schedule. That happens when the earlier load finishes last and overwrites Folders. The folders shown should always belong to the most recent choice, whatever order the loads finish in.

Today the SelectedDate setter starts LoadScheduleAsync without awaiting it. Each load awaits GetScheduleForDateAsync and then fills Folders. So when two choices come close together, whichever fetch ends last wins. A slow earlier date can therefore clobber a later one. The doc comment on SelectedDate already admits this. I'll have LoadScheduleAsync take a number from a counter before the fetch, and after the await return early unless it is still the newest. That is simpler than cancelling the parser call, which would need cancellation support I'd have to check the service offers. The old schedule still stays visible during loading, because Folders is only cleared after a fetch completes. The doc comment has to be updated to match.

For the test, "03/05" apparently takes two fetches, with the 3-5 request acting as a fallback. That makes it a natural slow load. I set it, then immediately set RecentDates[0]. Then I wait until the 3-5 request count goes up, give it a short settle delay, and assert that Folders holds only "Today".